When the form is not allowed to start, its Load handler calls Close() but then keeps going and runs the remaining setup (suggest box, menu actions) on a closing form. Separately, the form is never told when the manager's connection status changes. Both need fixing so shutdown is clean and connection state shows in the UI.

In frmBRIRINEX_Load, when AllowStart is false the handler calls this.Close(), and the existing comment admits that Close() does not stop the method. So InitializeSuggestBox, InitMenuActions and whatever follows still run. A plain return right after Close() is the smallest fix. I'm not putting a guard around each init call, because nothing after Close() should run at all. I'll rewrite the comment to say the rest is skipped on purpose.

In the code path that creates the manager lazily, a new BRIRINEXManager is built and InitializeForm runs, but nothing subscribes to ConnectionStatusChanged. I'll attach Manager_ConnectionStatusChanged there, right after InitializeForm. That subscribes once per new manager and does not double-subscribe when the manager already exists. Manager_ConnectionStatusChanged must exist with the matching signature; I still need to check that. It probably also needs to marshal onto the UI thread. Whether RealShutdown detaches the handler also needs a look.

Tests should cover two things. First, when AllowStart is false, the init methods are not called. Second, raising ConnectionStatusChanged on a newly created manager reaches the form's handler exactly once.